Carrier-launched and docking ships do not reliably steer toward the object they are sent to: the nearest waiting point while a ship waits to dock, the carrier's free point on approach and at launch, and the formation spot after launch. These object-target calls need to resolve to the ship script's object-target steering every time, so that waiting, docking and launching ships actually head for those objects.

DockShip and LaunchingShip both steer the ship by invoking "SetTargetDirection" on ShipScript by name through UnityRuntimeServices.Invoke, always passing a GameObject: WaitingPoint (from FindClosest over the "WaitingPoint" tagged objects), FreePoint once the ship is within 70 units of it, the carrier's "FreePoint" child at launch, and dest at the end of launch. Because the call is late-bound by a string name, the ship script has to pick the right method from the name and the runtime argument alone. The likely cause of the misbehaviour is that the name covers more than one target form, so the object-taking form is not reliably chosen.

I want every one of these object-target call sites to ask for the object form by a distinct name, "SetTargetDirectionObj". Casting ShipScript to its concrete type and calling the method directly would also avoid the ambiguity. But both scripts rely on late binding for every ship call (SetMoveState, the enabled, RotateShip and CheckForProximity properties) and for CanIDock on the carrier, and I would rather keep that pattern than add one typed dependency. The ship script must expose a method with exactly that name that takes a GameObject. Any other script that still passes an object to "SetTargetDirection" by string needs a look too, since a misspelled or missed name only fails at run time.

A test should pin down three things. A ship that cannot dock targets the closest waiting point. Once it is within 70 units of FreePoint it retargets to FreePoint and starts WithinRangeOfFreePoint. A launching ship first targets the carrier's FreePoint and then dest, with CheckForProximity set.